The `_insert` helper that builds multi-row INSERT statements uses terse names (`v`, `index2`) that make it hard to see what is being accumulated and iterated. Rename them to something descriptive in Spanish, matching the rest of the code, without changing the generated query.

`_insert` builds a VALUES clause in a string. Each row starts with `(NULL` so the database assigns the first key. Each row after the first is prefixed with a comma. Columns from index 1 onward are appended quoted. Each row is closed with `)`, a semicolon ends the clause, and the whole thing goes to `_dataBase.set_Query`. The logic is fine, but the accumulator `v` and the inner counter `index2` say nothing. That matters most here because the inner loop deliberately skips column 0, and a reader has to work out that `index2` means a column.

I'll rename `v` to `valores` and `index2` to `columna`. That fits the Spanish comment and the `tabla`/`claves` parameters. I'm leaving the outer `index` alone, and I'm not restructuring the loop into a join or a StringBuilder, so the behaviour stays identical. Both names are local, so nothing outside the method needs touching. Any test should simply confirm that the query string is byte-for-byte the same for one row and for several rows.